The Initialize method on the authenticated user data assigns eight properties one line at a time, which makes it long and repetitive to read. It should be condensed into a compact form that sets the same values, with no change in behaviour, so the class is easier to scan and maintain.

Initialize currently takes eight parameters (publicId, robocraftName, displayName, accessToken, refreshToken, emailAddress, emailValidated, flags) and copies each into its matching property on its own statement. It works, but it is pure boilerplate. A tuple deconstruction assignment sets all eight properties in one statement and keeps each property paired by position with its source argument. I prefer this over a constructor or object initializer because callers already use Initialize on an existing instance, so the public signature and call sites can stay as they are.

The main risk is a positional mismatch. The two tuples must list names in the same order, or a value such as AccessToken could land in RefreshToken with no compiler error, since both are strings. I keep the left side in the same order as the parameter list. The flags list is still stored by reference, not copied, as before. A test should call Initialize with distinct values and check that each property, especially the string ones, holds its own argument.